Several places carry casts the compiler does not need: byte casts on literal zeros in the cathode-activity packet, and object casts in conditional expressions that pick between a data list and a single item. They add noise and may trigger redundant-cast warnings. The code should be cleaned up with behaviour left exactly as it is.

SetCathodeActivity writes a CanPacket with CanType 206 and Capacity 4. The first data byte is 1 when cathode is 0 and 2 for any other value, and the other three bytes are zero. Each zero is wrapped in a byte cast, but constant int literals convert implicitly to byte inside a byte[] initializer. Dropping the casts therefore yields the same four bytes. A stray pair of parentheses remains around the last zero. It is odd but harmless, and I leave it alone rather than widen the edit.

The same cleanup runs through the command-handling code. There, ternaries choose between command.Data.Items and command.Data.Item, with an explicit object cast on one branch. Where the result is assigned to an object, the target type settles it. The `var o` case has no target type, so the two branches need a common natural type. I still need to check Item's declared type and the language version, so that it compiles and o stays object. A test should confirm the packet bytes for cathode 0, 1 and another value, and that list-versus-item selection is unchanged.